The client command parser mishandles parameters whose names start like the fiscal number key. In ATT and REF commands, FNX and TFNX are not kept as separate keys next to FN. Also, a parameter value containing a CRLF, such as a multi-line TX text, may not survive formatting and re-parsing. Both should parse back exactly, with keys in their original order.

Parser.ParseClientCommand probably recognises the fiscal number parameter by a name check that is too loose. It may test whether a token starts with "FN", or look up "FN=" inside the line. Then "FNX=1" or "TFNX=1" gets taken for FN, or split in the wrong place, and the key list comes out wrong. The fix is to match the whole key, up to the '=' separator, rather than a prefix or substring. Special handling of FN's value, whatever Fn(3) produces, should apply only when the key is exactly FN. A test should parse "ATT FNX=1 FN=… AT=1 BIN=3" and "REF TFNX=1 FN=…" and assert the keys come back in order: FNX, FN, AT, BIN, and TFNX, FN.

The round-trip test builds an OK command with nested parameters and CIP. I want to add a TX parameter whose value is "line 1\r\nline 2". A CRLF inside a value could be mistaken for the end of the command, so formatting must escape or encode it and parsing must restore it. I still need to check how the formatter writes values today. The existing round-trip assertions should then cover the embedded line break along with the other parameters.